The time ruler above the timeline draws its tick marks and labels at positions that don't match where the tracks below draw the same times. A tick for a given time does not sit directly above that moment on the tracks, and a selection shaded on the ruler drifts in the same way. This makes the ruler misleading when reading times off the tracks. Ticks, labels and the selection shading should line up with the tracks.

Today the ruler's paint code maps a time to a pixel using the control's own `Width`, scaling `(t - left) / (right - left)` across it. It does this for the major tick, the half-step tick and both edges of the selection shade, and it also passes `Width` to `TickStep` to pick the spacing. The tracks lay out time across the timeline's window width, not the ruler's. When the two widths differ, which they probably do because of borders, a scrollbar or track headers, every mark is stretched or squeezed relative to the tracks. The error grows toward the right edge. The fix is to read `m_Timeline.WindowWidth` once into a local and use it everywhere `Width` was used for horizontal mapping. `Height` stays as it is, since vertical placement is the ruler's own business. Patching individual offsets would not fix the scale mismatch. I still need to check that the ruler's left edge sits at the same screen x as the tracks' origin, because this change only fixes the scale.

A test should load a demo trace and render the timeline. It should compute the step the same way the ruler does, from the visible span and the x of the right window edge. Then it should find where a track panel draws `StartTime + step` in screen coordinates, translate that into ruler coordinates, draw the ruler to a bitmap and assert a black tick pixel near the bottom within a few pixels of that x, to allow for the ruler panel's border.